When a quick view is saved from a manager view, it keeps only the search criteria or the selected items. The grid's visible columns, their order and the current sort are lost, so reopening the quick view does not show what the user set up.

The grid control can already list the export view columns in display order through GetExportViewColumns, but nothing gives a quick view the columns or the sort in a form it can store. TakeFromView copies only the criteria or the selected ids into Properties. I want the control to offer two read-only values. The first is the shown columns, ';'-joined, keeping only those whose DataPropertyName is non-empty, so unbound columns never end up in a saved view. The second is the sort string of the DataTable's DefaultView, or empty when the DataSource is not a DataTable.

I make the column list virtual. A subclass can then put its own key first: the device info view needs its keyColumn, which a counter report reads. TakeFromView casts to ManagerView and stores both values under QVProperty.Columns and QVProperty.SortColumn. A test should pin down several things: the display order, that unbound columns are left out, the empty sort when no DataTable is bound, and that the key column comes first without being repeated.